The address master form cannot show or edit its header fields. When its data loads, the text boxes and the TmBh combo box are bound to a property called "T_SUBSIDIARY_LIST", which these controls do not appear to have. WinForms probably rejects such a binding, so loading fails or the fields stay empty. The TmBh combo also has its DisplayMember set to that same name. The fields ThJc, ThAddress, Fhdw, Fhr and the rest should show the current row of the first table and write edits back to it. TmBh should show readable entries.

Right now, when the form loads its data, it clears the DataBindings of sixteen controls and rebinds each one to a column of MySet.Tables[0]. The columns are ThJc, ThAddress, Fhdw, Fhr, FhrTel, HfYq, ByYq, ThCl, ThOther, TmBh, FhfAddress, ShfName, ShfTel, ShdAddress, FhfName and FhfTel. The first argument of each binding, which names the control property, is "T_SUBSIDIARY_LIST". In the designer setup, TmBh also has its DisplayMember set to that same string, next to DisplayField "显示". It is unclear what that name was meant to be. It is not a property of TextBox or ComboBox.

That is the cause. DataBindings.Add resolves the property name against the target control. An unknown name probably throws an ArgumentException when the binding is added or first pushed, so the form never fills its fields. DisplayMember names a property on the list items. A name the items lack probably makes the combo show nothing useful, or fall back to each item's ToString. TmBh is owner-drawn and has its own Dt and DisplayField properties, so how it renders items still needs a look.

The fix is to name the property these controls expose: "Text" in every one of the sixteen bindings, and "Text" as TmBh's DisplayMember. I could stop binding and copy values into .Text by hand whenever the position changes. That would lose two-way sync with the DataTable, and it would break the shared position that the comment describes. All sixteen bindings use the same table, so they share one CurrencyManager through this.BindingContext[MySet.Tables[0]], and AddressXBinding is taken from that same manager. Keeping real data bindings on "Text" keeps all of that intact. Whether "Text" is really the right display member for whatever list TmBh holds still needs checking against its data source. The binding on TmBh itself is to its Text, which a ComboBox supports.

Edge cases: the comment says each named column must exist in the table, and that still holds. If any of these column names is missing from the query result, the binding still fails, now for a column rather than a property. Because each control is cleared before it is rebound, reloading the data many times does not stack bindings. Null column values should show as empty text through the default formatting. The ColumnChanged handler on Tables[0] will fire when edits in these boxes are written back, so the audit lock logic that reads Rows[0] now matters. That logic reads the "Auditing" column, not "isAuditing", so the query probably needs to return that name.

Other code moves with this. The audit flag read changes as just noted. The truck add and copy handlers now pass "addressx" as the key argument to BaseOp.AddRow, not an empty string. I should search the rest of the project for other DataBindings.Add or DisplayMember calls that use "T_SUBSIDIARY_LIST" as a property name. Those would fail the same way.

A test should open the form with a record that has values in every header column. It should check that each of the sixteen controls shows the value from row 0 of Tables[0]. It should change a text box, leave it, and confirm the DataRow column holds the new value. It should also move AddressXBinding's position and confirm every control follows the new row. Finally, it should check that TmBh draws readable entries rather than blanks or type names.